Cattle identifiers cannot be sorted today, so lists and reports of animals come out in no stable order. They also offer no numeric reading of the national number. Identifiers should order by country, then by number, and expose the number as a numeric value.

Right now IdentifiantBovin is a Partial class. It holds a country code and a number, and its equality and GetHashCode rely on ToString. It does not implement IComparable. Sorting a list of them, or using one as a key in a sorted collection, fails for lack of a comparer. I will make the class implement IComparable, comparing CodePays first and then Numero, both with String.CompareOrdinal. Ordinal comparison is deterministic and does not depend on culture. For numbers of equal length it matches numeric order.

I also want a NumeroNational property that parses Numero with Long.TryParse and returns 0 when the number is not numeric. This is simpler than asking callers to parse it themselves. I am dropping Partial here, as in the sibling classes. Any other partial part of IdentifiantBovin still compiles, because Visual Basic lets one declaration omit the keyword.

CompareTo uses DirectCast, so it throws when given another type. A null argument throws too. That is acceptable for a single-type comparer. Tests should pin down that identifiers order by country before number, that equal identifiers compare as 0, and that a non-numeric number gives NumeroNational 0.